The helical table results window cannot show the per-pile lateral results or the axial capacity by depth for a chosen construction stage. The printed report already lists both: the lateral stress-point results along the pile and the depth-capacity table. Users want to inspect them on screen, for a single-pile analysis and for any pile under any pile cap. An uncalculated section should leave the grid empty rather than show stale values. Without this, reviewing a design means generating the report again just to read numbers the program has already computed.

Right now the form has grid-update routines for other summaries but nothing that fills a grid with the lateral point results or the depth-capacity table. The data is already there. Each pile element's Results object can produce both tables as string arrays through GenerateLateralAnalysisPointResultsTable and GenerateDepthCapacityTable. SummaryTableBuilder.GenerateGridFromString can then turn such an array into DataGridView rows. So the missing piece is a routine per table that picks the right element and hands its array to the grid.

Which element holds the results depends on DesignSection.DeepFNDanalysisMode. As the assumption tables read it, 0 means a single pile stored in Anchors3(0), and 1 means piles under pile caps, reached through Footings(pileCap).Piles(pile).Element. Comparing against bare 0 and 1 would be unreadable, so I'll give the form a small private enum with those two values. It stays private because only this form needs it. The routines take the section, the grid, the stage, and the pile-cap and pile indices. This matches how the form's existing update routines are called, ByRef parameters included. The lateral table uses StressPoints(stage) from whichever Results is chosen and passes ProjectInfo and the stage through. The axial table needs the element's Pile, so for the single-pile case I pass Anchors3(0).Pile, and for capped piles the element's own Pile.

Both routines first clear the rows and columns, so switching selection never leaves an old table behind. They leave the grid empty when section.IsCalculated is false. In pile-cap mode, a negative pileCap or pile index means nothing is selected yet, so I exit with the cleared grid instead of indexing out of range. I start S as Nothing and build the grid only if it was filled. That covers a mode value that is neither 0 nor 1, where nothing should be drawn. I'm not adding upper-bound checks on the stage or pile indices. The callers should pass indices from the section's own lists, but I should confirm that when wiring them up.

The routines still need callers: the stage and pile selection handlers, and whatever tabs host these grids. Those need a look to make sure they pass -1 when there is no selection. This work comes alongside other form work in the project: a torque-profile display helper and an SPT bearing-options read-back. Those don't touch this form.

A test should check four things. A single-pile section fills the lateral grid with the same rows the report produces for that stage. A pile-cap section with valid indices shows that particular pile's depth-capacity table. A negative index in pile-cap mode or an uncalculated section leaves both grids with no columns.